Several places in the Overlays code use local names that say nothing about what they hold. The lock-free event accessors use handler and handler2, or comparand and handler3. The path and grip code names a Scale and a zoom factor both just s. The XML writer parameter is x1. A reader has to trace each line to learn which delegate is the snapshot and which is the value just read back, or whether s is a scale or a zoom. I want these renamed to descriptive names with no change in behaviour, so the code can be reviewed and maintained safely.

The code works today, but its local names hide what it does. In the UpdateStateChanged add and remove accessors, a delegate is read into handler. Inside the loop it is copied to handler2, combined or removed into value2, and passed to Interlocked.CompareExchange. The result goes back into handler, and the loop repeats while handler != handler2. It is a normal compare-and-swap retry, but nothing in the names says that handler2 is the snapshot we expect to replace and handler is whatever was really in the field. The sibling overlay classes use the same pattern with other meaningless names (comparand, handler3, eventHandler), so every file reads differently.

I will use one vocabulary everywhere. The value read back from the field becomes currentHandler, the snapshot becomes oldHandler, and the combined or removed delegate becomes newHandler. The loop condition then reads "retry while the current handler is not the one we based our change on," which is the invariant that matters. In the class that already has eventHandlerUpdated, I only rename eventHandler to currentHandler. That name is already clear enough, and changing less keeps the review small. Where a local is already called newValue, I keep it. What matters is the old and current pair, not full uniformity. I will not replace these loops with field-like events or a lock. That would change the synchronisation and is not the goal here. This is a rename only.

The letter s means two different things. In BuildPath it is a Scale, whose XScale and YScale feed m.Translate, so scale fits. In the paint and selection-frame code it is (float)il.Zoom, which is multiplied with scrpos to turn bounds into screen space, so zoom fits. The existing comment already uses "zoomed scroll offset," so the new name matches the text around it. One thing to check is that no other local or field named zoom or scale is in scope in those methods. If one were, the rename could shadow it or fail to compile. The methods already have lastZoom and il.Zoom, but those names are different. WriteXml's parameter x1 becomes writer, and every call to EVRALIXXmlNode.WriteStartElement, WriteEndElement, and the vector and usage WriteXml calls has to follow. The ParallelViewCollection constructor parameter list becomes views, because list is easy to confuse with the _list field it fills.

Every rename has to be complete within its scope. One missed reference would either fail to compile or, worse, bind to an outer name. Parameter renames such as writer and views change the names callers see only with named arguments. Those are unlikely, but I should search for "x1:" or "list:" to be sure.

Other files change too. I will apply the same currentHandler and oldHandler naming wherever this accessor pattern appears in the overlay classes, including the ViewListChanged accessors, so the codebase reads consistently.

Behaviour must not change, so tests should pin down what already exists. Subscribing and then unsubscribing handlers to UpdateStateChanged should fire exactly the subscribed ones. Many concurrent subscriptions should all survive. BuildPath and the grip positions should give the same coordinates at a given zoom, scroll, and origin, for example the 250 − 50·2 + 10 = 160 case from the comment. WriteXml output should be byte-identical for a sample association view.